The SylaRex add-on's system handler never reacts when the Sage 50c host disposes it. It keeps its subscription to the host's events and its reference to them alive. It should release both on disposal, so that the add-on unloads cleanly instead of leaving stale handlers behind. A couple of unused using directives can go as well.

SystemHandler currently has an empty constructor and holds a myEvents field, which is probably the host's event object. Nothing in the class detaches from those events when the host tears the add-on down. Any handler wired to myEvents.OnDispose therefore stays registered, and the object can't be collected. I want a public Dispose that unhooks itself from OnDispose and nulls myEvents. The null check matters because the host may fire disposal more than once, or before the events were ever assigned. Unsubscribing before clearing the field avoids a null dereference on the first call.

Other files probably need to subscribe this Dispose to OnDispose where myEvents gets set, so I still need to check that part. The S50cBE22 and S50cCommon imports look unused here, so I'll drop them. A test should check that calling Dispose twice doesn't throw and that myEvents ends up null.